The IL2CPP interop wrappers call into native code with locals named `intPtr` and `intPtr2`. These names don't say which value is the exception pointer and which is the call's result. That makes the call sites, such as the `Direction` getter on `FaceAnimationClipAsset`, easy to misread. The locals should be named for their role, with behaviour left exactly as it is.

In the `Direction` getter, `il2cpp_runtime_invoke` is called on the `get_Direction` method info by its handle. The native exception pointer comes back through an out local, `intPtr`, and the boxed result goes into `intPtr2`. `Il2CppException.RaiseExceptionIfNecessary` checks the first before `il2cpp_object_unbox` touches the second. The check only works if those two are never swapped, and the current names give a reader nothing to catch a swap with. I'll rename them `exception` and `returnValue`. The existing comments already talk in those terms.

This is a rename only. The method handle, the null argument array and the order of check-then-unbox all stay as they are. The Vector2 is still copied out by value. I'm not adding a helper to wrap the invoke/raise pair. It would hide the exact call order the comments describe, and the per-method code across the wrappers is uniform enough that naming fixes the readability problem. The same pattern is used in `DiContainerWrapper`, `SerializedAnimationSound` and `WalkAnimationClipAsset`, so they get the same rename. Where the argument buffer is a null `IntPtr*` called `intPtr2`, it becomes `ptr`. Existing behaviour tests should pass unchanged. A build is the real check, to confirm that no leftover reference to the old names remains.